The export writes the person's qualification start into a column named "Beginn erste Zertifizierungsperiode". The V40 output structure calls that field "Kontobeginn", so the output no longer fits the expected layout. The value should be written under the name V40 uses.

Right now, for each booking of a user, the load step fills the output row from the first row of table 0 in dtScoreRetrieve. It copies InternesPersonenkennzeichen, and it copies BeginnErsteZertifizierungsperiode into "Beginn erste Zertifizierungsperiode". The source column in the response stays the same. Only the target column in the output table needs the V40 name "Kontobeginn". I'll keep reading from BeginnErsteZertifizierungsperiode and write to addRow["Kontobeginn"], with a comment that explains the mapping. The column that addRow belongs to is probably defined somewhere else, so that definition has to be renamed too. If it isn't, the assignment will fail at runtime. Anything that reads this column by its old name still needs a look.

The same V40 rework means some bookings may be left out of the output. Examples are bookings with no register id or ones that can't be locked. Those have no row in _dataError. The send loops index Select(...)[0], which throws and ends the whole loop. In those loops I'll switch to FirstOrDefault and skip the booking when nothing matches. One of those files will need System.Linq added. A test should check that the output contains "Kontobeginn" holding the source value. It should also check that a booking missing from _dataError is skipped and the remaining bookings are still sent.